The journal row editor is out of step with the row editors now being built for journal columns and column sources. It loads and saves its layout as a plain row rather than as a row control. When it is clicked, it tells listeners a plain row was selected, not a row control. So it cannot share layout storage or selection handling with its sibling editors. It should behave like them: take its layout from the row-control layouts, both for a new row and for an existing one, and report a row-control selection when activated.

Today `JournalRowControl.Init` builds `layoutHelper_` with `LayoutHelper.LayoutTypeEnum.Row`. For a new row (`rowToEdit` null) it takes language and layout path from `parentRowCollection.Document`. For an existing row it takes them from the row itself. Its click handler raises `Rise_OnItemSelect` with `ActiveItemArgument.ActiveItemType.Row`. The sibling row controls for `JournalColumn` and `JColumnSource` use `LayoutTypeEnum.RowControl` from `BELLERIA.BLL.Common.LayoutHelper`. The journal editor is the odd one out, so its settings file probably resolves to a different place, and selection listeners see a different kind of item.

I'll switch both `Init` branches to `RowControl`, so new and existing rows keep resolving the same file. I'll raise the selection with `ActiveItemType.IRowControl`. Once these controls live together in `BELLERIA.GUI.Win.Objects.FDJournal`, bare names could become ambiguous. So I'll add a file-level alias that fixes `LayoutHelper` to the BLL one, the same way the new files do, and a namespace-level alias that fixes `Journal` to `BELLERIA.BLL.Objects.FDJournal.Journal`. I'd rather pin names with aliases than fully qualify every use, because that keeps the body readable and matches the sibling files. For the same consistency I'll write the `Init` parameter as plain `IGUIManager`, which still resolves from the enclosing `BELLERIA.GUI` namespace. I should check whether anything in the GUI namespaces actually clashes with `Journal`.

Two side effects need a look. Layout files users already saved under the row type may no longer be found under the row-control type, so I should check how `LayoutHelper` falls back. Any `OnItemSelect` consumer that switches on `ActiveItemType.Row` needs to handle `IRowControl` for this control. A test should check that both `Init` paths produce a row-control settings file name for "Journal", and that activating the control raises a selection argument of type `IRowControl` whose item is the control itself.